Clipping a string set whose keys collide after truncation throws instead of merging them. For example, "abc" and "abd" cut to 2 characters both become "ab". Separately, a cloned set reports length 0 even though it holds the original's elements. Both should behave like ordinary set operations: a clip should leave one "ab", and a clone should report the source's length.

In TypedSet.CloneSet I copy ht, low_bound and upper_bound, but never len. A comment there even admits that a copy always reports len 0. Anything that relies on the clone's len therefore sees a value that doesn't match the source. The fix is to assign res.len = len alongside the other fields.

Clip(int len) builds a new Hashtable and inserts each key, truncated or not, with Add. Hashtable.Add throws on a duplicate key, so two keys that share the first len characters blow up. Set semantics say they should just collapse into one element. I could check ContainsKey before adding, but the indexer assignment new_ht[s1] = s1 does the same thing more simply. It also covers the case where an untruncated short key equals another key's truncation. The doc comment has to change from "make Add throw" to "merge into one". The runtime test should clip {"abc","abd","d"} to 2 and expect "[ab,d]". Clip's parameter shadows the len field, which is worth keeping in mind.